The item test suite leaves several HUD behaviours unchecked. The character skill test never verifies that the HUD mask appears while the player is choosing cells and goes away once the skill ends. Nothing covers the rotate-left and rotate-right buttons, which should turn the board without spending a move. The level cheat buttons in the HUD of a level opened from the map also have no tests. Those cheats set the level's rating, leave or stay in the level scene, award coins, open the out-of-turns dialogue, shuffle or restart. Add tests so these regressions get caught.

The character skill test boosts the character and presses CharacterSkill. It feeds whatever input the skill needs, then checks that the board changed, the score bar dropped, the character is deselected, input is enabled again, and the move count is right. It does not check the mask GameObject on VM_LevelHUD. The skills that ask the player to pick cells should show it during selection and hide it afterwards. I add a small Mask accessor and assert that the mask's activeSelf matches whether the skill needs input, which I take as input.Length > 0, right after the press. At the end I fold "mask still active" into the existing bSelected assertion, so a mask left on fails the test the same way a lingering selection does.

For rotation, I start level_1 and record the bottom row with a Row helper built on Field.GetActiveCell and Host.Cell, plus the whole Board. After pressing RotateRight, a clockwise turn should put the old bottom row into column 1, reading from the top. That is row 10 − r for r from 1 to 9. Pressing RotateLeft should give back the exact original board. The move count must still be 20, because rotating is free. The test compares strings, so it stays independent of which pieces happen to be generated.

The level cheats need a real map-to-level flow, because the cheat buttons and the onWinAndQuit return path depend on it. I press PlayButton, skip the level tutorial, choose Level1 and PlayLevel. Before triggering a win cheat I set moves to 0. That stops a bonus stage from converting leftover moves into score, which would raise the rating above what the cheat sets. For the other cheats I leave 5 moves. The expected ratings come from VM_Level1: onWin1 through onWin3 give 2 through 4, onWinAndQuit gives 4, and onLose, onShuffle and onRestart all give 1. I probably need to confirm that 1 really is the rating when no win has happened.

The per-cheat checks are as follows. Only onWinAndQuit should land back on Example.Scenes.Map, and it should add 75 coins. onLose should put menuStateAnimator into OutOfTurnsDialogue. onShuffle should change the board. onRestart should put moves back to 20. Each case waits 300 frames so transitions and animations can settle.

No production code changes here; this is test coverage only. I still need to confirm that the buttons are named Cheat_<name>, RotateRight and RotateLeft in the scenes, because "press" resolves them by name. The test file also uses System.Linq for Enumerable.Range and Select, and I'll check that the import is already there.